The form code has several misspelled identifiers: the export path field is `expoetFilePath`, the export method is `WriteDataToCVS`, and a throwaway `aab` holds the baud rate. Related names also read wrong, such as `useingCom`, `updataUI` and `RefreshComputreCom_MouseDown`. The typos make the code harder to search and read, and they leak into the tests. I'd like them all spelled correctly, with export behaviour and the output file left exactly as they are.

The export routine opens the path stored in `expoetFilePath` with FileMode.Create, wraps it in a UTF-8 StreamWriter, and then reads fifteen blocks of registers from 0x004E to 0x013F into ",;"-separated rows. The baud rate is built from two registers, high word first, into a local called `aab` before becoming `date_baud`. Nothing in this behaviour is broken. The problem is naming only. "expoet" and "CVS" are typos for "export" and "CSV", and `aab` says nothing about its contents. I'll rename them to `exportFilePath`, `WriteDataToCSV` and `baudRate` and leave the logic, encoding, row format and block layout alone. I'm not restructuring anything here, because mixing behavioural edits into a rename would hide them.

The field is declared in another part of the partial form class. The save-dialog handler sets it and calls the method, and its comment names the method too, so all of these have to change together. The tests reach the field and the method by reflection using string names ("expoetFilePath", "WriteDataToCVS"). A missed string there fails only at runtime, not at compile time, so I'll update every `Call` site and then grep for the old spellings. While I'm in these files I'll also fix `useingCom`, `updataUI`, `RefreshComputreCom_MouseDown` and `regVal88`. The rename of the mouse-down handler probably also needs its definition and any designer wiring updated, which I still need to check. The existing export tests should keep passing unchanged apart from the names: progress reaches 100, the success label text, the "保留,;005F,;0,;" row, and the import round-trip.